Backing up and restoring the start-up list fails when entries have Chinese names. Under Mono, the wizard's profile reads and writes pass the names through a by-reference string marshalling. That marshalling cuts multi-byte text short and throws, so a backup or restore of a list with names like 甲 or 乙 breaks. The wizard should back up, replace from and append from list files whose entries are Chinese, just as it does for ASCII names. The tests should use such names so the regression stays caught.

The backup wizard declares GetPrivateProfileString and WritePrivateProfileString against the ANSI kernel32 entry points. Every string parameter is marshalled as VBByRefStr by ref, including the section, key, default and file name. Under Mono, a VBByRefStr is read back as many UTF-8 bytes as the string had characters. Chinese characters take several bytes each, so the round trip truncates the text and throws. Only the returned buffer needs to come back out of the call. The inputs never need to.

I'll keep the existing ref-taking method names as thin private wrappers so the call sites in the wizard don't change. They forward to new extern declarations. In those, the application name, key, default, string and file name go by value, and only lpReturnedString keeps VBByRefStr with nSize. I could rewrite every caller to drop ref, but that touches far more code for no gain. Switching to the W entry points would also change how the list file is encoded on disk, which I'd rather not risk. I'll add a comment on the declarations explaining why the inputs are by value, so nobody "tidies" them back. The returned buffer is still a VBByRefStr. Whether a Chinese value read into it survives intact still needs a look, and the tests will show it.

For tests, I'll switch the BackWizTests fixtures from a, b and c to 甲, 乙 and 丙. That covers saving to the chosen file, restoring by replacing, restoring by appending, and the browse flow. The replace case should assert the full record "丙|/bin/丙|-丙|正常". The append case should check the names come back in order 甲, 乙, 丙. Together these pin down both the write and the read paths with multi-byte text.